The toolbox cannot reliably load a custom accent or language dictionary from a file. A relative path fails to become a resource source, and a language file that is found still gets replaced by the built-in language of the same name. Disposing the toolbox also leaves its dictionaries merged in the host's resources. Custom files should load and apply, and disposal should clean up.

Right now, when `res` or `language` points to an existing file, I build the source with `new Uri(res)` or `new Uri(language)`. That constructor only takes an absolute URI, so a relative file path probably throws or does not resolve. Turning the path into an absolute one with `Path.GetFullPath` first gives a proper file URI and keeps absolute paths working. Further down, the `pack://application:,,,/ToolBox;component/Languages/` URI for `language` is always assigned to `rd_toolBoxLanguage.Source`. That is probably in the same setup flow, so it overwrites the file-based language set earlier. I will only fall back to the embedded pack resource when `File.Exists(language)` is false. The check has to match the earlier one exactly so that exactly one of the two sources wins.

`Dispose` currently disposes `vm` and clears `MainWindow`, but `rd_dralarix`, `rd_toolBoxAccent` and `rd_toolBoxLanguage` stay in `Resource.MergedDictionaries`. If the toolbox is created again, they probably pile up or shadow newer ones, so I remove all three there. I still need to check where `rd_dralarix` gets added. Tests should cover a relative file path, an existing language file surviving setup, and the merged dictionary count going back down after `Dispose`.